A few spots in VillageScene are noisier than they need to be, and that makes the village flow hard to follow. The statue setup copies four equipment indexes into locals that are used only once. The portal checks go through an extra `.gameObject` hop on the list entry. The camera move builds a single-use target vector. The stage popup text sits in a vaguely named string that starts out empty. I want these read more directly, with no change in behaviour: same statue images, same portal and camera actions, same popup text.

In the statue block, the code runs only when `dataManager.clearHelmet.objectIndex > 0`. It reads `imageIndex` from `clearHelmet`, `clearArmor`, `clearWeapon` and `clearHorse` into four locals, then passes them straight to `statuePlayerComponent.settingImage` with `false`. Each local is read once, so I can pass the four fields inline without changing what is drawn. Likewise, `cameraTargetPosition` only feeds `cameraTransform.DOMove`, so I can build the `Vector3` from `openTargetPosition.x`, `cameraPos.y` and `cameraPos.z` inside the call. The 0.5 second duration and the two `allSpritesFade` calls stay as they are.

The portal checks compare `listPortals[listPortals.Count - 1].gameObject` and `listPortals[0].gameObject` with `openTargetPortal.gameObject`. I mean to compare the list entry directly with `openTargetPortal.gameObject`. That only keeps the same meaning if `listPortals` holds GameObjects, so I still need to check its declaration and everything that fills it. If it holds components, the direct comparison would still compile but quietly stop matching. Everything else has to stay the same. The last portal starts `openLastPortalAction` once and clears `openState` in that frame. The first portal still waits on `playerObject.transform.position.x > 37.0f`.

In `onStageStart`, `str` starts as `string.Empty` and is then set on both branches of `index < 7`. Starting it empty adds nothing. Declaring `question` without a value lets the compiler confirm that each path assigns it, and the new name says what it holds. Both strings and the threshold of 7 stay identical, and the value still goes to `uiControlManager.onPopupYesNo` after `touchEvent.setEnabled(false)`.

This is a tidy-up, so a test should pin down that nothing changes. For a saved clear with `objectIndex > 0`, the statue should get the same four image indexes. With `objectIndex` of zero, `settingImage` should not be called. Opening the last portal should start the crack coroutine once. Opening the first portal should do nothing until the player passes x 37. The popup should read "Do you go to Stage" plus the index plus "?" for indexes below 7, and "Do you go to Crack stage?" for 7 and above. The camera should still move to the portal's x in 0.5 seconds.